Saving data to a file crashes the application when the target file cannot be opened, for example when it is locked by another program or the folder is not writable. Users should get the usual "save data error" message instead. The binary, multi-part binary and the two text-format writers are all affected.

Separately, when saving Motorola S-record files (.S19 or .SREC) whose data starts at address 0x00000000, the user should be asked for a memory start address first. Cancelling that prompt should abort the save with the normal "save cancelled" message and write nothing.

Right now every save path opens its output with a bare `new FileStream(filename, FileMode.Create)`. That happens in the binary path for both the single-file case (`num == 1`) and the split case, where each part gets a name like "2_0x08004000.bin". It also happens at the top of the two text-format writers that take a `FileOpenParam`. If the file is locked, read-only or in an inaccessible folder, the constructor throws `IOException` or `UnauthorizedAccessException`. Nothing catches it, so the save dies. The binary path does have an `if (fileStream == null)` branch that shows `Save_Data_Error_Info`, but it can never run, because the constructor throws rather than returning null. If it ever did run, it would call `fileStream.Close()` on a null reference.

My fix is to catch exactly those two exceptions around each open and let the stream stay null. The existing null check then becomes the single error path. In the binary path that branch already reports the error and sets the progress to 100, so I only remove the `Close()` call on the null stream. The two text writers have no such branch. In each one I initialise the stream to null, wrap the open, and on failure show the same `Save_Data_Error_Info` message box with `Messagebox_Error_Info` as caption. I then report through `OprationInfoDisplay` and return before a `StreamWriter` is built. I am deliberately not using a catch-all. Argument or path-format errors point to a bug rather than an environmental failure, and they should stay visible.

One edge case in the binary path needs a look. It opens a stream per part inside a loop. If `fileStream` keeps a non-null value from the previous part, a failed open would leave the old stream in place and the null check would miss it. I need to confirm it is reset, or closed and nulled, before each part is opened.

For S-record saves I check `dataTable.Rows[0][0]` against the string "0x00000000". A zero first address almost certainly means the data was never given a real base address, so I open `MemoryStartAddressForm` modally with `this` as the owner. The form is probably already in the project, since nothing else needs to change. Any result other than `DialogResult.OK` reports `File_Save_Cancel_Info` and returns before the `FileOpenParam` is built. The form presumably stores the chosen address where the S-record writer reads it, and I should confirm that. The comparison is an exact string match on the formatted address. If the first cell is formatted differently, say an uppercase "0X" prefix or a different width, the prompt will not appear, so I'll verify how that column is filled. The check also indexes `Rows[0]`, which assumes the table is not empty at this point.

Tests should cover several cases. Saving each format to a read-only or locked file should show the error message and leave the app running. A split binary save should stop cleanly when one part cannot be created. An S19 or SREC save from a zero start address should raise the prompt, and cancelling it should create no file. A non-zero start address should save without any prompt.